The service application screen lets people go through the form, but attachments are not really supported. Uploading an attachment does nothing. The screen never loads the list of attachments the service expects or ones already stored on a draft, and an application can be submitted without its required documents being checked. Attachments should appear when the screen loads, including those from a resumed draft. Files picked before the application exists should be uploaded once the draft is saved. Submission should be blocked when attachments are not valid.

Right now UploadAttachment_Method is an empty synchronous handler. During initialisation the screen loads the draft when _applicationDraftId is set but does nothing about attachments. The Submit step only runs Validate(2). Nothing fills AttachmentList and nothing reaches DocumentController, so attachments are never shown, never stored and never checked.

I'll add a loader that asks ServiceCatalogController.GetAttachmentsConfig for the service's attachment configuration, passing _serviceid and _serviceDraft.CRM_Id. When a draft id is present, it merges in what the draft already holds through LoadDraftAttachments, then replaces AttachmentList with a fresh ObservableCollection. I'll call it right after the draft load in initialisation, wrap it in try/catch and report failures via CommonUtils.ReportException, so a failed config fetch doesn't take down the whole screen. _serviceDraft may be null at that point, which would throw; that catch covers it, but it probably deserves a look.

The tricky part is upload. A file can be picked before the application has a CRM id, so uploading immediately isn't possible. I'll make UploadAttachment_Method async and have it deferred: for each document with no ApplicationId, it stamps _serviceDraft?.CRM_Id. If the document has a File, no DocumentId and now an ApplicationId, it uploads and stores the returned id as both DocumentId and ParentId. I'll call it at the end of the save path, after the create-or-update branch, so every save flushes pending files. Because documents with a DocumentId are skipped, repeated saves won't upload twice. If the CRM id is still empty, the file stays pending for a later save. Submit will also require ValidateAttachments, which I need to confirm exists and checks mandatory documents. Tests should cover that pending files upload once after the first successful save and not again, that draft attachments show up on reload, and that Submit stops when attachments fail validation.